The revive panel builds its revive request and reads the server's reply using bare numbers: 1 and 2 for the normal and strong revive types, 3 for skill revives, 7 and 3 as packet and union selectors, and 307 and 309 as error codes. Nothing ties these numbers to the protocol definitions, so a renumbering on the server side would silently break revives, and the code is hard to read. I want every one of these values to come from the shared protocol enums, with revive behaviour unchanged.

Today `OnNormalRevive` and `OnStrongRevive` call `SendReviveMsg` with the literals 1 and 2. `SendReviveMsg` then calls `pkg.construct(7)` and `stBattleData.construct(3)`. A comment says the 3 means the revive structure. Yet further down, the same method already compares `type` against `cs.ReviveTankType.TANK_NORMAL_TYPE`. So one flow mixes enum names and raw numbers for the same concept. The response handler checks `bType` against 0, 3, 1 and 2, and it checks `nEno` against 307 and 309 before calling `GameManager.instance.GameOver(true)`. If any protocol value moves, these numbers drift out of sync without a compile error.

The fix is to take each value from the generated `cs` namespace, which both sides already share. Revive types become `cs.ReviveTankType.TANK_NORMAL_TYPE` and `TANK_ENHANCED_TYPE`. The skill revive becomes `cs.CS_BATTLE_REVIVE_TYPE.CS_BATTLE_REVIVE_TYPE_SKILL`. The outer packet selector becomes `cs.CS_CMD_TYPE.CS_CMD_BATTLE`, and the union selector becomes `cs.CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_REVIVE`, which matches the `chOp` value set on the line next to it. The two error codes become `cs.ERROR_CODE.CS_CODE_BATTLE_REACH_MAX_REVIVE_NUM` and `CS_CODE_BATTLE_REVIVE_MONEY_LESS`. The existing field types need explicit casts: `(byte)` for `bType` and the type argument, `(long)` for the `construct` calls, and `(short)` for `nEno`. I could have added local constants in this class instead, but that would only move the magic numbers. The shared enums are the real source of truth, and the method already uses one of them.

Each substitution must keep the old numeric value, or behaviour changes. Before relying on them, I still need to check the generated definitions. `TANK_NORMAL_TYPE` and `TANK_ENHANCED_TYPE` should be 1 and 2. `CS_BATTLE_REVIVE_TYPE_SKILL` should be 3. `CS_CMD_BATTLE` should be 7. The revive battle command should be 3. The two error codes should be 307 and 309, in either order, since they share one branch. The order in the handler matters slightly: the `bType == 3` skill case returns early, and the tank types increment `m_NormalUseTimes` or `m_StrongUseTimes`. That logic stays as it is. I am leaving the `bType == 0` check as a literal because it means "no revive data", and I am not sure a named value exists for it. The comment beside the error check mentions only insufficient red diamonds, although one of the two codes is about the revive limit. That mismatch predates this work.

Using the battle command enum as the union selector assumes the union's discriminator follows the command numbering. The old comment describing 3 as the revive structure supports this, but I should confirm it against the union's `construct` implementation. No other code file needs to change.

For testing, the revive path should behave exactly as before. A normal revive should send a battle packet whose revive `bType` equals the normal tank type, and a strong revive should send the enhanced type. A reply with the skill revive type should leave both counters untouched. A reply with either error code should end the game. A simple compile-time or unit assertion that each enum value equals the literal it replaces would catch any mismatch.